The teacher portal's work pages need to compile and run against the reworked mark client. Saving a batch of marks for a work has to hit the right request type, and each prepared mark needs to know which work it belongs to, not only the student and the mark.

This page builds one LocalBulkMark per learner, holding Student and BulkMark, and later sends them through mark.AddBulkAsync wrapped in an unqualified WorkMarks. The client's AddBulkAsync now takes AlrivelSchooling.Dtos.WorkMarks. Inside namespace TeacherPortal.Pages.Works, the bare name WorkMarks probably resolves to something else first, likely a page or component of that name, or a type that came in through AlrivelSchooling.Extensions. So I qualify the type fully at the call. I do the same in the AddBulkMarks component. Qualifying the name is less intrusive than renaming a page or adding an alias.

The Extensions import appears to have no remaining use here, so I drop it. I need to check the build for any extension method that still depended on it. I also set Work = item on each LocalBulkMark so the entry carries its work, since the display or later steps probably read it. A test should confirm that the posted payload's WorkId and StudentId match each learner and work.